The forward-declared externs in Module1 that drive default-domain initialization, per-domain initialization, shutdown and the module lock object have opaque names like cay, cbm, cbp, ccb, ccc and ccd. Their call sites and comments are hard to read, so it is hard to check the startup and exit logic. Give them names that say what each one does, without changing behaviour.

At present Module1 declares six ForwardRef externs with unclear short names. Their uses make their roles plain. InitializeDefaultDomain calls cay after setting the failure message, so it runs default-domain initialization. cbm takes the LanguageSupport pointer and is called after AllDomainsCount is incremented, so it is the per-instance initialization. cbp runs only when the decrement of AllDomainsCount reaches zero, after the app-exit callbacks, so it uninitializes the default domain. The lock helpers also use the externs: ccb is given a new object when the lock is first set up, ccc supplies the object for IsLockInitialized and for Monitor.Enter and Monitor.Exit, and ccd runs when lockCount falls to zero. That makes them a setter, a getter and a destroy step for the lock object.

I will rename them in place to RunDefaultDomainInitialization, RunInitialization, UninitializeDefaultDomain, SetLockObject, GetLockObject and DestroyLockObject. Adding wrapper methods over the old names would only add a layer of indirection. The signatures stay the same: void, a LanguageSupport pointer, object in, object out. Every call site has to change with the declarations, including both paths that call cbp and the comment that names cbp. These are ForwardRef declarations, so I still need to confirm the implementations they bind to resolve under the new names. There is no behaviour to test beyond the build succeeding and normal init and exit running as before.